The server reply parser in RH_DEV_POST fails when a reply carries a key with no value, such as "goodLuckType^#". That reply cannot be read at all today. An empty value should come back as an empty string under its key, so replies with blank fields parse like any other.

NetworkResultParse splits the reply on '#' and drops empty records, which is fine. It then splits each record on '^' with RemoveEmptyEntries too. A record like "goodLuckType^" then yields a single piece. Reading tmp[1] unconditionally throws an index-out-of-range exception, so the whole parse fails on one blank field. The doc comment even states that every record must have both parts. The server probably does send blank values, though; the new tests around the lobby and services suggest replies like that occur.

The simplest fix is to split records on '^' with StringSplitOptions.None. "key^" then gives {"key", ""} and the empty string is stored. I keep RemoveEmptyEntries on the '#' split, because a trailing '#' is normal.

A record with no '^' at all would still throw on tmp[1]. I leave that case alone. A value containing a second '^' keeps only its first part.

A test should check that "coin^10#lp^5#goodLuckType^#" gives goodLuckType mapped to "" alongside the others, and that a repeated key keeps its last value. The comment gets updated to match.